When we build the Yunda (韵达) item details for an order, each item needs its product category name. Today that name has to be read from the database again for every item. We want a lookup that reads each category once per instance and reuses it afterwards. An ID with no matching category should give an empty name rather than an error.

This class already keeps a `dicCatalog` dictionary keyed by category ID, holding `Tst_Catalog` entities. The method that builds Yunda item details from order items and categories needs a category name for each item. Asking `Get<Tst_Catalog>` for every item repeats the same query whenever several items share a category. So I'm adding a small private helper. It checks `dicCatalog` first, queries `Get<Tst_Catalog>` by `CatalogID` only on a miss, stores the result, and returns `CatalogName`. Reusing the instance dictionary is better than a static cache because category data then can't go stale across requests.

There is one edge case. When no category exists, I return "" and store nothing, so later calls with that ID query the database again. That is acceptable because missing categories should be rare. A test should check three things: a second call with the same ID does not query again, a missing ID gives "", and the callers in the Yunda detail builder should probably switch to this helper.